The generated Entitas entity and context classes carry the full default API for every component: Add, Replace and Remove variants, list-based listener adders, per-listener removers and `has…` checks. Most of these are never called in the project. They bloat the classes, clutter autocomplete, and suggest operations the game never performs, such as swapping the main camera or dropping the language. I want the generated App, Config and Audio classes trimmed to the members the codebase actually uses. Gameplay behaviour must not change and the project must still compile.

`AppEntity` currently has the complete generated surface for each component. For every `Any…Listener` component there is a list-based `Add…(List<…>)`, a `Replace…(List<…>)`, a parameterless `Remove…()`, a single-listener `Add…(I… value)` and a single-listener `Remove…(I… value, bool removeComponentWhenEmpty = true)`. Value components such as `Language`, `Localization` and `MainCamera` have matching Add, Replace and Remove methods plus a `has…` property. `AppContext`, `ConfigEntity` and `AudioEntity` follow the same pattern. Much of this is unused. My plan is to delete only what nothing calls and to keep everything the surviving members depend on.

The listener components are where the dependencies matter. The single-listener `AddAny…Listener(I… value)` reads `hasAny…Listener` and the `any…Listener` property, then calls `ReplaceAny…Listener(List<…>)`. Those three members stay for every listener type. The list-based Add overload, the parameterless Remove and the per-listener Remove go. This leaves no way to unsubscribe a listener, which is only acceptable if nothing in the views or systems does so today. I still need to search the callers, especially any `OnDestroy` cleanup code, before committing to it.

For `Language` I keep `AddLanguage` and drop `ReplaceLanguage` and `RemoveLanguage` from both the entity and `AppContext`. The context's `ReplaceLanguage` was the only caller of the entity version, so the two have to go together. For `Localization` the entity keeps `ReplaceLocalization` and loses `RemoveLocalization`. The context loses `RemoveLocalization` but keeps the code just above it, which probably still calls the entity's replace. For `MainCamera` the entity keeps the getter and `AddMainCamera` but loses `hasMainCamera`, `ReplaceMainCamera` and `RemoveMainCamera`. On `AppContext`, `hasMainCamera` stays because it checks `mainCameraEntity != null` and does not depend on the entity property. The context's own `ReplaceMainCamera` called the entity's replace, so it has to go with it. `ConfigEntity` and `AudioEntity` get the same treatment: listener components keep the has/getter/Replace(List)/Add(value) set, and config components such as `AudioConfig` and `LevelConfig` keep only the getter and Add. I will also drop the stray blank line after each class opening brace.

The cleaner-looking option is to change the generator templates so these members are never emitted. The trouble is that the templates are shared across all components, and some contexts really do need Remove or Replace. Pruning the output according to actual usage gives exactly the minimal surface. The catch is that a naive regeneration will probably bring the members back, so the project's generation setup needs a look to confirm that this trimming happens as part of generation and is not lost on the next run.

Edge cases all come down to hidden callers. Tests, editor scripts or debug tools may call `ReplaceMainCamera`, `RemoveLanguage` or the list-based listener adders. The compiler will flag any of those, and if one exists the member stays. There are also generated files I am not touching here, such as the event systems and matchers. They probably use only the `has`/getter/Add(value) path, but that still needs checking so I don't break their compilation.

For verification, the main check is that the whole project compiles with no missing members. A behavioural test should confirm that registering a listener through `AddAny…Listener(value)` still creates the listener component and then appends to it, and that `hasAny…Listener` reports correctly before and after. The singleton setters on `AppContext` should still produce exactly one entity with the component attached, and `AppContext.hasMainCamera` should still return true once the camera is set.